PadController currently exposes its raw joystick axis name strings, such as the left stick, right stick, d-pad and trigger axes, as public constants. Other code can then depend on Unity input axis names that are really the controller's internal mapping. Keep these names internal to the controller, so the mapping can change without breaking callers.

PadController declares eight public const strings, LEFT_X through RIGHT_TRIGGER, which map to Unity input names like "joystick 1 axis X" and "joystick 1 axis 3". The controller probably reads these axes itself and packs the values into its ControllerPacket. Public visibility lets any other class bind to these raw axis strings. That couples outside code to one joystick slot and one axis numbering. I'm narrowing all eight to private and leaving the string values exactly as they are, so input inside PadController reads the same. I considered moving them to a separate static mapping class, but that would still be public surface. The names are only meaningful inside this controller.

Since these are now private, any outside reference to PadController.LEFT_X or the others becomes a compile error. I still need to search the project for such uses. Those callers should get their input from the controller or its packet rather than polling the axes themselves. I'd check this by compiling cleanly and confirming the packet values are unchanged on a pad.